Recruit animations break when a recruit has no regiment, for example before it is assigned to one or after it leaves. Sprite flipping and land/water layer selection both assume a regiment exists. A regiment-less recruit should still animate sensibly instead of failing.

SetupSpriteFlip returns early when recruit is null or has died. Otherwise it reads recruit.regiment.locatedCell to compare against the focus cell. SetupCurrentLayer passes recruit.regiment.locatedCell to Map.main.IsLand to decide which animator layer gets weight. In both places, a recruit whose regiment is unset dereferences null and throws. The `!recruit.regiment` style probably relies on Unity's object truthiness, which also catches a destroyed regiment.

For flipping, there is no regiment cell to compare against, so I extend the existing guard and skip flipping entirely. For the layer, skipping would leave the layer weights stale. The recruit has its own `cell`, so I fall back to that and pick land or water from where the recruit actually stands. Whether `recruit.cell` stays current while it has no regiment still needs a look. A test should build a recruit with a null regiment on a land cell and on a water cell. It should check that nothing throws, that layer 1 is chosen on land, and that flip state is unchanged.